The SASE configuration code that reads and saves the Sige3 web service URL refers to the Ensino Básico data layer through a short import alias called EnsinoBasico. The project also has its own EnsinoBasico namespace, which contains a Configuracao namespace. That makes names such as EnsinoBasico.Configuracao ambiguous or wrong depending on which one the compiler picks. This is likely to break the build or bind to the wrong type as namespaces are reorganised. The URL lookup and update must keep working exactly as they do now, with every reference pointing clearly at the data-layer Configuracao table.

Today this file imports InovarDal.DALENSINOBASICO under the alias EnsinoBasico. GetUrlSige3 selects Sige3WebServiceURL from EnsinoBasico.Configuracao.Schema. The update routine selects Pk_Configuracao and the URL, compares the old URL with the new one using ToUpper, and if they differ loads New EnsinoBasico.Configuracao(idconf), sets Sige3WebServiceURL and saves. The trouble is that EnsinoBasico is also a real namespace in the project, TalroZo.EnsinoBasico, and it holds a Configuracao namespace. The alias and the namespace therefore compete for the same name. Which one EnsinoBasico.Configuracao resolves to depends on import and namespace lookup rules, and that is fragile.

The fix is to remove the overlap on both sides. I rename the alias here to EnsinoBasicoDAL and qualify every data-layer reference through it. In the same effort the project namespace becomes EnsinoBasico.ConfiguracaoEscola, so Configuracao no longer doubles as a namespace and a table class. I prefer a distinct alias over fully qualifying InovarDal.DALENSINOBASICO everywhere, because the alias keeps the long SubSonic query chains readable. The same suffix pattern applies to the other aliases in AlunoService, which become ProfissionalDAL and RecorrenteDAL. Elsewhere, places that relied on bare names like Pessoal or DALDTOs get explicit prefixes, because the new or changed imports would otherwise make them ambiguous.

This is purely a rename, so behaviour should stay identical. The same columns are read, the same Pk_Configuracao check applies, and a Nothing Url still throws and ends up in the error log. The early exit on IsNew and the 50-character "SASE-" user prefix are unchanged. What I still need to do is search the project for any remaining uses of the old EnsinoBasico alias, and for code that imports the old Configuracao namespace, such as the Consulta code that uses Escola. A useful test is that the solution compiles cleanly. Reading and saving the Sige3 URL should still round-trip against the Configuracao row.